On the level map, several economy screens are incomplete. The free-coins popup is not built at all, so opening it finds nothing. The coin shop has no way to restore purchases. The video buttons in the coin shop and in the booster offer are plain buttons that do not track whether a video is available or what it is for. These screens should behave as they do in the game. Restoring purchases from the coin shop should ask the store and redraw the shop's items, so that a price label gone stale shows its price again.

This file wires the insides of the economy popups after each scene's builder has made them closed. In the map scene it handles the coins, hearts, daily gift, lucky wheel, quests, potions, sale-off and rating popups, each through a call such as Economy.SaleOff(map.saleOffPopup ??= Closed<...>(...)). GetFreeCoinController is never created, so the free-coins popup does not exist. In CoinShop, the WatchVideo button has only an Image and a Button. The booster offer's WatchVideo button is the same. Nothing on the coin shop handles restore, so a call to GetCoinHandler.Button_RestoreTransactions finds no target.

For the free-coins popup, I'll add a FreeCoins builder modelled on the others. It gets a real scale curve for animCurve, a closed popupBG, a frame holding the title, a coin item with a CoinLabel text for the balance, and a container for the items. The items are a video item, a rate item and an install-apps block. I'll build them through a small FreeCoinItem helper. It makes a GetFreeCoinItem with its freeCoinBtn and returns that button, so callers can add to it directly. The video item's button gets a WatchVideoCheker. The rate item should only be visible while the rating pays. The helper returns the button, not the item, so I'll take the button's parent and set it active from PelneVia.pelneVia.isRateAvaileble(). The install block is an InstallAppController with a ListParent and an ItemPrefab built through StubEngine.Prefab. The prefab carries the icon, loading marker, name, description, coin label and install button that InstallAppItem fills in. The map has no field for this controller, so I call Closed directly instead of using ??= on a map field. That also means it is always made here, once.

For the video buttons I'll add WatchVideoCheker to the coin shop's WatchVideo button when the button is made. For the booster offer, the cheker also needs video_for set to VIDEO_FOR.NEED_ABOOSTER. A plain ??= expression can't do that, so I'll turn it into an explicit null check that builds the button and configures its cheker. A button the builder already made is kept as is, which matches the file's rule.

For restore, I'll add a GetCoinHandler to the coin shop object. Its itemButtonList is filled from GetComponentsInChildren<ItemButtonController>(true). Passing true includes the inactive ones; the remove-ads item, for example, may be hidden once ads are removed. This has to come at the end of CoinShop, after the remove-ads button and the packs exist, or the list misses them. I add the handler unconditionally, so I should check that no builder already puts a GetCoinHandler on that object. A second one would make the call ambiguous.

Other pieces probably still need checking. The log line the stub store writes on restore, and the redraw path from the handler back into ItemButtonController, need a look to confirm they exist. I'll also update the header comment to list free coins, and the CoinShop comment to mention restore.

A test should open the coin shop from the map and blank the remove-ads price label. Then it calls GetCoinHandler.Button_RestoreTransactions. It should assert that the store logged "[iap] restore asked: nothing restored" and that the label reads "$1.99" again. That proves the handler found the item buttons, including the remove-ads one, and redrew them. It would also be worth checking that the free-coins popup exists closed on the map, and that the rate item's visibility follows isRateAvaileble().